The part modifier creator in the editor tooling is hard to read. Nearly every condition is first stored in a one-use boolean local and then tested, and several of those locals have names that say the opposite of what they hold. For example, "directoryShouldExist" is true when the directory is missing, and "modifierFileShouldNotExist" is true when the file exists. A local is also misspelled "editourScriptClassName". I want the method cleaned up so that each check reads plainly and the names are correct. Generated files, error messages and the returned result must not change.

CreatePartModifier takes a modifier name and cleans it: non-alphanumeric characters become underscores, and a leading underscore is added if the name starts with a digit. It then builds class names and FileInfo paths for the modifier, its behaviour script and its editor script. It works out a modifier id, prefixed with the mod name when the project is a mod project and ModData.asset loads. It creates the two directories if needed, refuses to overwrite any of the three files, writes the templates, refreshes the AssetDatabase and returns a PartModifierCreatorResult. The logic is fine. What hurts is how it reads.

Every branch goes through a throwaway boolean such as isNullOrWhitespace, startsWithDigit, isModProject or hasModData. Some of these names are actively misleading. directoryShouldExist holds the negation of Directory.Exists, so it is true when the directory does not exist. modifierEditorDirectoryShouldExist has the same problem. modifierFileShouldNotExist and editorModifierFileShouldNotExist are true exactly when the file does exist, and modifierBehaviourFileShouldExist is true when the file already exists, which is the failure case. A reader skimming the method reads each name as the opposite of the truth. The fix is to put each expression straight into its if statement, so the condition says what it means.

I considered keeping the locals and only renaming them, for example to directoryMissing or modifierFileExists. But none of them is used more than once, and expressions like string.IsNullOrWhiteSpace(modifierName), char.IsDigit(modifierName[0]), modData != null and modifierFile.Exists are already as clear as any name I could give them. Inlining removes the chance of the name and the value drifting apart again. I leave the nested if/else structure and the single result variable as they are. Flattening them into early returns would be a bigger restructuring than this clean-up needs.

Inlining has to preserve evaluation order and side effects. Each boolean was computed just before its if statement and used nowhere else, so moving the expression into the condition changes nothing. The same holds for the existence checks after the directories are created: modifierFile.Exists is still read after the Directory.Create calls, exactly as before. The char.IsDigit(modifierName[0]) check still runs after the whitespace guard has already returned for a null or blank name. Each character maps to one character, so the cleaned name keeps its length and index 0 stays valid. The negations on Directory.Exists move into the conditions unchanged.

The misspelled editourScriptClassName becomes editorScriptClassName. It is a local, so every use must be renamed together: its declaration, the FileInfo path for the editor file, the Replace for "#PartModifierScriptName#" in the editor template, and the argument passed to the PartModifierCreatorResult constructor. Nothing outside the method can see it, so no other file needs to change.

A test should pin behaviour rather than structure. A null or whitespace name returns null and logs "Modifier name not specified." A name with punctuation or a leading digit produces the expected underscored class names, and the editor script class name ends in "EditorScript". If the modifier, behaviour or editor file already exists, the method returns null with the matching "already exists" message and writes nothing. A clean run produces a result whose editor script name matches the class that the generated editor file declares. The mod-project id prefix depends on Unity's AssetDatabase and is probably easier to check by hand in a mod project.